The Marino V2 boss introduction looks wrong. The flavour-text plate uses the wrong artwork, and the portrait shows Marino alone when his clones should flank him. The scene's colour also runs backwards during the opening slide-in: it should drain toward grey and stay grey until the Fight stage. Instead it ramps the opposite way. Late in the "Fight" white flash the shader can also get a below-zero whiteness value. The intro should show the right art with clones on both sides, desaturate in the correct direction, and keep the flash within its valid range.

In the intro setup branch that loads Marino_PortraitB, the flavour text comes from the Marino02 texture. Only Marino_Portrait_CloneFrontB is preloaded, and the surrounding comment says it is fetched again by path during drawing. Yet the portrait drawing code draws only txPicture, the plate and the name. No clone art appears anywhere, even though this branch is probably the MarinoV2 setup, given the B portrait and the front-clone preload. I'm swapping the flavour texture to marino02b. That name is lowercase unlike its neighbours, so I still need to confirm the asset name matches on a case-sensitive file system.

For the clones, I'll draw them inside the !bNoPortrait block, gated on EnemyCodex.EnemyTypes.MarinoV2, before txPicture so they sit behind Marino. The back pair goes first, then the front pair. Each pair is mirrored through the sprite origin: ±87 horizontally and -12 vertically for the back clones, ±52 and -6 for the front ones. All four use the same anchored position as the main portrait, including thingy * fWidePart, so they slide out together with it. A local scale factor f of 1 drives those origins, which lets the spread be tuned in one place.

I could store the clone textures in fields. The existing comment already says CloneFrontB is fetched again by path while drawing, though, so I'll follow that pattern and preload Marino_Portrait_CloneBack in setup too. That avoids a disk hit mid-animation. The preload goes through `content`, and it only helps if that is the same manager as CAS.RegionContent. The existing comment implies it is, but I'll check.

The desaturation bug is a sign error. fDesaturatePostProcess is the amount of colour kept, so 1 means full colour. The slide-out stage already relies on that meaning: it assigns fPortraitFadePt, which should return the scene from grey to full colour. In the first stage fDesatAmt is set to iCounter / iI, so the value rises from 0. That reads as the scene gaining colour instead of losing it. Flipping the consumer would break the slide-out assignment, so the fix belongs at the source: fDesatAmt becomes 1 minus that fraction. Frame 0 then gives full colour, it falls toward 0 as the counter nears iI, and it holds until Fight. The comment's example frame gives 0.5 either way, so I'll rewrite the comment to spell out the direction. I also still need to confirm how fDesatAmt reaches the post-process.

In the flash, f2 rises over fFlashWhiteMax steps and then falls as 1 - (i - blahMin - fFlashWhiteMax) / fFlashWhiteMax. Once i - blahMin passes twice fFlashWhiteMax, that goes negative and the WhiteGrade parameter gets a value outside 0 to 1. Clamping with Math.Max at 0 keeps the tail flat at no whitening and leaves the ramp-up untouched.

A test should pin down several things. fDesatAmt should be 1 at counter 0, decrease monotonically, and be near 0 just before iI. f2 should never drop below 0 for any i, and should peak at 1. For MarinoV2 the four clone draws should happen before the main portrait, at the same position and with symmetric origins. Other boss types should draw no clones.